In the event provider `Init` methods, `iid` is declared and set to `default(Guid)` at the top, then overwritten once the IID bytes are filled in. That early declaration is dead and hurts readability. The Guid should be declared where it gets its real value, with no change in behaviour.

Right now `Init` in DDiscFormat2TrackAtOnceEvents_EventProvider declares `Guid iid = default(Guid)` before filling `iidBytes`. It then reassigns `iid = new Guid(iidBytes)` just before `FindConnectionPoint(ref iid, out connectionPoint)`. Nothing reads the default value, so the first assignment only adds noise. I'll merge declaration and construction into one statement just before the call. Passing by `ref` still works, because the variable is definitely assigned before that point.

The byte values and the call order stay the same, so the connection point looked up must stay the same. I'll leave the bytes themselves alone.

The same pattern appears in the sibling providers for Data, RawCD, Erase, DiscMaster2 and WriteEngine2, so I'll make the same edit in each for consistency. No new test is needed beyond the existing ones. Any check should confirm that subscribing to an event still finds the connection point and that the IID passed is unchanged.